Displays that the control panel's frame thread refreshes are being drawn from that worker thread rather than from the window's own thread. Under Mono's Windows Forms this has been seen to crash the program now and then, which is why the test harness restarts it. Drawing must happen on each display's own thread, so the program runs reliably and the retry workaround can go.

In the frame loop, every display that is neither frozen nor on its own independent thread gets d.Update(currentFrame) called straight from this worker thread. Update draws on the display's controls, and touching Windows Forms controls off their owning thread is the probable cause of the occasional crashes. The same fault turns up in other places too: Display's own update, ActivateMe, the memory label, and the logging limit and period threads. Each of those needs to marshal as well.

My fix is to hand Update to the display through BeginInvoke and then wait for it, because the frame lock is held and must stay held until the draw is done. A plain Invoke could block forever if the UI thread is itself waiting on something this thread holds, such as CloseCamera stopping the thread. So I wait on the handle in 100 ms steps and stop waiting once mContinueThread is false. I only call EndInvoke when the call has completed, and in that case its exceptions reach the existing catch. A test should check that shutdown doesn't hang while a display update is pending.